When a library document is read back, device tracks of the data source kind come back with no extension, so a scene's recorded sensor data sources are lost on load. Those tracks should come back holding their data source wrapper, the same way image resource tracks do, so a scene's data sources survive a reload.

The deserializer factory builds each device track and, based on its kind, attaches an extension. Right now it only knows the image resource kind. Any other kind, including the new data source kind, ends up with a null Extension. The scene's data source manager finds a scene's sources by looking for DataSourceWrapper extensions among the device tracks, so a loaded scene would start with no sources. I'm adding an else-if on DataSourceWrapper.sKind that attaches an empty DataSourceWrapper, matching the image branch. I'm not adding a generic registry, because there are only two kinds and the existing pattern is a plain if.

The empty wrapper has no DataSource until something fills it in. The manager skips wrappers whose DataSource is null, so a half-filled track won't break it. The code that fills the wrapper probably lives elsewhere and still needs a look. I'll also update the class summary to mention the new kind. A test should check that the factory gives data source tracks a DataSourceWrapper and leaves other unknown kinds with no extension.